The script converter mishandles two things. A doc comment whose text contains "-->" is written into a markup comment unchanged, so the comment closes early and the rest of the output is corrupted; every comment should get the same protection. Also, when an element whose content is code, statements or an expression is written in its compact call-like form, its leading text is spelled as template content instead of as code. That changes what the code says when it is read back. Both should round-trip faithfully.

When writing a MarkupComment, the converter replaces "-->" with "-- >" only when c.IsDoc is false. Doc comments get the raw trimmed text. There is no reason a doc comment's text can't contain "-->", and if it does, the emitted "<!-- ... -->" ends early. I'll drop the IsDoc branch so every comment is trimmed and escaped the same way. Doc text that contains the sequence will then read "-- >", which is the same compromise ordinary comments already accept. I'll also reword the nearby remark about function blocks so it says that only the children are written.

The larger problem is in the path that writes an element as a name, an optional argument list and a leading text body. That first MarkupText always goes through Content, trimmed when other body nodes follow. For elements whose Info(e.Name)?.Content is Code, Statements or Expression, that text is code, and running it through template escaping probably alters quoting or interpolation. I'll switch on the content kind there. Code-like kinds get Str(Spelled(text.Value, statements: ...)), with the statements flag set for everything except Expression. Other kinds keep the existing Content call. The code path passes the untrimmed value, on the assumption that Spelled handles any whitespace it needs to. That is worth checking against the trimmed multi-node case.

Tests should cover a doc comment containing "-->" coming out as "-- >". They should also cover one element of each code-like kind with a text body, comparing its output with a template-content element, and confirm that unknown element names, where Info returns null, still take the Content path.